In the vertical velocity view, when the first measured vertical is vertical 0, that vertical is counted twice. Its cells, velocity and flow values are added once while the left edge is being set up at X = 0, then again in the normal per-vertical pass. This skews the min/max velocity range, duplicates the plotted cell data and inflates the flow figures. Each vertical should contribute exactly once.

When isFirstVertical is set, the code clones the ADP info and sets up the surface datum and the left edge point at X = 0. In the same block it also reads surveyLine.VerticalDataList[0].Velocity into MinMax_velocity and calls GetVelData(0, …) and GetFlowData(0, …, ref flowValue) for vertical 0. That seeding of vertical 0 is needed when the first measured vertical is a later one. When curver is 0, though, the normal path adds vertical 0's cells, velocity and flow like any other vertical. So vertical 0 is counted twice: its velocity goes into MinMax_velocity twice, its cell data is added twice, and its flow is added to flowValue twice.

My fix is to guard those three contributions with curver != 0 and leave the rest as it is. The ADP clone, GPS_datum_m, the edge point in riverBtmDepth_pointList and GPS_datum_pointlist, and the isFirstVertical reset stay unconditional, because they set up the left edge and nothing else supplies them. I am not moving the first-vertical block or removing the normal path, because the seeding still matters when vertical 0 is not the first measured one. The comment gets updated to explain the guard. A test should check that with vertical 0 measured, flowValue and the velocity/cell data include it once. It should also check that with a later first vertical, vertical 0's values still appear.